Loading a gauge tab from XML can put null gauges into the tab's gauge list whenever the factory cannot build a gauge from a node. A bad or unknown gauge entry should be skipped so the rest of the tab still loads cleanly.

While reading gauges from the tab XML, GaugeTab passes each node to Factory.CreateGauge and hands the result to AddGauge. It does this in two loops: one for Gauge nodes under gaugesNode, and one for Gauge nodes directly under tabNode. CreateGauge returns a nullable IGauge, and both call sites use the null-forgiving operator. That only silences the compiler, so a node the factory rejects still puts a null gauge into the list. Later code that walks the gauges probably assumes every entry is real.

I'll check for null at both sites and call AddGauge only when a gauge comes back. Making AddGauge accept and ignore null would be the other option, but its non-nullable signature is the right contract, so the filtering belongs with the caller. The second loop needs a block so it can hold the local. A test should load XML with one valid Gauge node and one the factory rejects, in each location. It should check that only the valid gauge ends up in the list and that loading carries on past the rejected node.